Device, storage, connection and print calls in the host still go straight to exported functions of the native setting and print libraries. The host now loads modules itself, so these calls should reach whichever module is actually loaded: the device module for device queries and the storage module for storage reads and writes. Callers should keep their current signatures and integer return codes. If a module is missing, does not support a function, or fails, the caller should get a meaningful error code, not a crash or a missing-entry-point exception.

Today the cSetting class binds a long list of functions with DllImport against SETTING_DLL_FILE. These cover the Device* family (protocol and communications setup, item, info, command, editor, config, viewer, state, data, journal descriptors, search/connect/disconnect, date-time, value and data retrieval), the connection calls GetConnectionState, ActivateConnection, DeActivateConnection and CommConnectToDevice, and the Storage* family. The print.dll block does the same for Activate, DeActivate, LoadDevice, FreeDevice, ExecuteDeviceInfo and ExecuteValue. Each is a fixed entry point in one native file, so the host cannot send a call to a module it loaded at run time. If the export is missing, the failure shows up as a runtime exception rather than a return code.

The host already keeps loaded modules and exposes an IDeviceModule interface with GetDeviceDescription and GetSupportDeviceDescription. The natural step is to widen that interface with the rest of the device operations, named without the "Device" prefix: SetProtocol, GetItemsCount, ExecuteCommand and so on. Then I replace each removed import with a static method of the same name and signature in a new partial of cSetting. That method fetches the loaded device module through GetLoadedDll(2, MAIN_DLL) and forwards the call. Keeping the names and unsafe pointer signatures means existing callers compile unchanged. I prefer this to making the DllImport path dynamic with LoadLibrary/GetProcAddress. The module model is already interface based, and a managed call lets me catch exceptions in one place.

Error handling goes into a single helper. If no module is loaded, the wrapper throws DllNotFoundException, which maps to ERR_DLL_NOT_LOADED. A module that has not implemented an operation throws NotImplementedException, which maps to ERR_FUNCTION_NOT_FOUND. Anything else maps to ERR_DEVICE, and the message is kept in a static DeviceErrorText so the UI can show it. That text is only the latest failure, and callers must read it right after the failing call. Pointer arguments pass through untouched, so the module still owns the layout of ITEM_DESC, CONFIG_DESC and the rest. Callbacks of type ptrProcessCallBack are handed on as-is.

Storage gets its own interface, IStorageModule, derived from IConnection. It carries LoadDevice taking a managed string, FreeDevice, and the Execute* operations with the same Action convention: 0 reads into the caller's structures, 1 writes. The Storage* static wrappers will forward to the loaded storage module, type 5. The removed connection calls and the print.dll functions also need managed replacements. The IConnection base suggests activation moves onto the module, but I still need to check where GetConnectionState, ActivateConnection, DeActivateConnection, CommConnectToDevice and the Print* callers end up. Every call site of the removed declarations must still resolve after this. PrintShowSetting and ShowSetting stay as imports.

One import deliberately stays for now: DeviceGetMeasuringPeriodInfo keeps its DllImport against SETTING_DLL_FILE. I need to confirm that is intended and that no IDeviceModule wrapper with the same name also exists. Otherwise cSetting will have two conflicting definitions. The region in this file ends up mostly empty, which is fine, because the new partial files hold the replacements.

Tests should pin down the routing and the error mapping. With no device module loaded, any Device* wrapper returns ERR_DLL_NOT_LOADED. A stub module that throws NotImplementedException yields ERR_FUNCTION_NOT_FOUND. A stub that throws a generic exception yields ERR_DEVICE and sets DeviceErrorText to its message. A stub returning a specific code passes that code through unchanged, and values written through output pointers reach the caller. For storage, tests should check that read and write Actions reach the module with the STORAGE_DEVICE argument intact.